Several UI scripts wrap generic `GetComponent<T>()` calls in a redundant `as T` cast, and a helper method is misspelled `CovertTweenControl`. The clutter makes the code harder to read and invites copy-paste. Clean these up without changing any behaviour.

In InvenToryUI, `GetComponent<TweenScale>()` on `qbtn.EtcSpr.gameObject` and `GetComponent<UIToggle>()` on `obj` are each followed by `as TweenScale` or `as UIToggle`. The generic overload already returns that exact type, so the cast does nothing. The null checks that follow, such as `tScale != null` before `Destroy`, behave the same with or without it. Dropping the cast is enough. Switching to the non-generic `GetComponent(typeof(...))` would need a real cast, so it is no improvement. The same redundant pattern appears in HelperCompListUI for TweenAlpha, TweenScale, TweenPosition and UILabel, so I clean those up together.

While in HelperCompListUI I am renaming `CovertTweenControl` to `ConvertTweenControl`. Both call sites in HelpUI need to change with it. Because the method is public, any other caller or any scene wiring that refers to it by name still needs a project-wide search before I rename. Nothing observable should change, so the test is simply that the project compiles and the tween and toggle lookups still find the same components.